When order-input data from more than one serial port is queued together, the parsing loop can keep using the parser it already has even after the data's source port changes. Data from one port may then be parsed with the wrong parser. Each chunk must be parsed by a parser matched to the port it came from.

In ProcOrderinputParsingData, a single local parserOrderinput is kept across every event taken from the pool. Each parsingDataObj carries a caller_serial_port. Once a parser is set, it probably goes on being reused for later buffers, whichever port those buffers came from. If a second port's data follows in the same drain, it is fed to a parser chosen for the first port, and any partial state held in that parser mixes the two streams.

The smallest fix is to remember the port number the current parser was chosen for. I get the number from caller_serial_port.GetInputPortNum(). When it differs, I drop the parser to null so the existing selection logic further down picks a fresh one. I compare with object.Equals because GetInputPortNum returns an object. It may be boxed or null, so a plain reference equality check would fail. I still need to confirm that the code after this point actually creates a parser when parserOrderinput is null. A test should interleave two ports' buffers in one pool drain and check that each is parsed by its own port's parser.